The dock plugin's main source has accumulated confusing bits that make it harder to maintain. The startup log hardcodes "1.0.29", so it goes stale whenever the version changes. Several local variables have names that describe the wrong thing: a berth position called a lamp position, a "ready to deploy/board" flag called docking, and a magenta-key measure called luminance. The model-enable check is a needlessly convoluted conditional, and some types are written fully namespace-qualified in places and short elsewhere. I'd like this tidied so the code reads accurately, with no change in behaviour.

Nothing here is broken at runtime. The problem is that the code misleads readers. The load message in the plugin's startup is the literal "Safe Harbor 1.0.29 loading...", which drifts from the real version as soon as it is bumped. I'll build it from PluginVersion so there is one source of truth. I still need to check that this constant exists and carries the same value the plugin attribute reports.

The UseModel initializer reads as "if the path is empty then false, else not-empty". Both branches agree, so it is just !string.IsNullOrEmpty(DockModelPath). The result is the same for a null path, an empty path and a real path. UseBlueprint already tests string.IsNullOrEmpty(DockModelPath) directly, so the two now read as a clear pair. I'm keeping the expression inline rather than pulling out a helper, because the check is a single call.

The renames fix meaning, not behaviour. ApplyModel and ApplyBlueprint return an out Vector3 that the callers hold in a local named lampLocal. The dock setup around those calls is about berths, so I'll call it berthLocal. The out parameter's own name in the appearance class may deserve the same review. In the dock menu, the flag that enables Deploy and Board is docked && !busy && (handler == null || handler.IsDocked). The comment above it says those actions need a settled docked ship, so "docking" suggests the wrong phase and "settled" matches. In the texture keying loop, Mathf.Min(c.r, c.b) - c.g measures how far red and blue rise above green. That is a magenta chroma-key, not luminance, so I'll call it magenta. The 0.35, 0.08 and 0.27 thresholds stay exactly as they are. In the appearance class the same reasoning applies: the colliders being destroyed belong to the placeholder, so importerColliders becomes placeholderColliders. The doc comments there drop the "F1" wording and describe the per-piece adjustment as a fine-tune or tuned offset.

For the qualifiers, the file already uses new Harmony(...) and plain List<...> unqualified. That means HarmonyLib and System.Collections.Generic are imported, so HarmonyLib.AccessTools.Field and System.Collections.Generic.Dictionary/KeyValuePair can be shortened safely. StringComparison needs a using System directive in scope, and I need to confirm it is there before dropping that prefix. I also want to make sure no local type named Dictionary or KeyValuePair shadows the generic ones in this namespace.

The edge cases are about keeping things identical. The magenta variable has to be renamed in all four places it appears: the declaration, the two comparisons and the alpha ramp. If one is missed, it becomes a compile error at best, or a silent use of a stale name at worst. The enabled array must still give the settled flag to both Deploy and Board, and plain docked to the last entry. The out-parameter renames have to stay consistent across both the model branch and the blueprint branch.

A test should pin down that behaviour is unchanged. UseModel should be false for a null or empty DockModelPath and true otherwise. The keying should make a pixel fully transparent above 0.35 and leave it opaque at or below 0.08, with the linear ramp in between. The menu should enable Deploy and Board only when the ship is docked, not busy, and either has no handler or reports IsDocked. Beyond that, a clean build and a check that the log line prints the current version are enough.